The identity API example client gives no real feedback for calls that return nothing. After `delete-controller` it just prints "Controller X deleted.", whatever the server actually did, so nobody can tell which route was hit or what status came back. Each request the example makes should report its HTTP method, path and the server's status code and reason. That makes the tool useful for checking the API by hand.

Right now the example builds `AuthenticateClient` on a plain `HttpClient` with only a `BaseAddress`. Commands that return data go to `Print`. `delete-controller` awaits `DeleteController` and then writes a fixed success line of its own. That line proves nothing about the response; it is just what we assume happened. I want the output to come from the HTTP exchange itself and to cover every command the same way, not patch each call site.

The cleanest hook is a `DelegatingHandler` in the `HttpClient` pipeline, wrapping a normal `HttpClientHandler`. I pass it to the `HttpClient` constructor and keep setting `BaseAddress` as before. The handler awaits the inner send, then prints the method, `RequestUri.PathAndQuery`, the numeric status and `ReasonPhrase`, and returns the response unchanged. That way the client's own handling of errors and bodies is left as it is.

It prints after the response arrives, so if the send throws, nothing is printed, and the exception probably surfaces just as it does today. With the handler in place, the hand-written "deleted" message is redundant and misleading, so I drop it. The handler needs `System.Threading` for `CancellationToken`.

A quick manual check should show one line per request for each command, including the delete, with the real status. Any parsing or printing that depends on the response should stay as it is.